The retry loops in the WMQ transport code count down attempts with a variable named `pps`, which tells a reader nothing. Rename it so its purpose as the remaining-tries counter is obvious. Use one consistent name across the put, browse, getData and delete loops, and keep behaviour exactly as it is.

Each of these loops starts a counter at attempCount and counts it down to zero. On an exception it logs through ObvezaLog and, while the counter is still above 1, calls waitOrTerminate(5) before the next try. In the put path it also stores the latest exception text in result.Msg. The counter's only job is to count remaining tries, but the name `pps` hides that. The same opaque name is copied into the put, browse, getData and delete methods. I'm renaming it to `ntry` everywhere rather than changing the loop's structure, for example into an ascending attempt index. Reworking the structure could shift the "skip the wait on the last try" check, and this task is about readability only.

The declared types stay as they are: `var` in most places and `long` in browse. The conditions `ntry > 0` and `ntry > 1` keep their exact bounds. Other transport files with the same pattern probably need the same rename so the name stays consistent. No test should change. The existing retry-count and wait behaviour just has to pass unchanged.